After a deal, the poker card images can keep whatever scale and color they were given during the deal. The next hand then shows them shrunk, enlarged or tinted. When the cards are hidden, each card should go back to the scale and color it had at startup, so every new deal looks the same.

The controller already records each card image's starting anchoredPosition in CaptureInitialPositions, so that positions do not pile up across deals. The loop that hides the cards only calls SetActive(false). Scale and tint are never restored, so any change made during a deal, probably by a deal or reveal animation, carries over into the next hand. The simplest fix follows the existing pattern. I'll capture localScale and color in the same loop that records positions, storing them in parallel arrays of the same length as cardImages. Then I'll write them back in the hide loop just before deactivating each card. Restoring on hide keeps the reset in one place, so I don't have to patch every animation path.

I'll guard the restore with a null check and a bounds check on the scale array. That way it does nothing if nothing has been captured yet, or if cardImages has grown since. The color array is created alongside the scale array, so one check covers both. A test should scale and tint a card, run the hide path, and assert that the scale and color match the values captured at initialization.